When a frame's checksum comes out below 0x1000, its leading zero is dropped. The frame then carries a short checksum field, and the device or the response check rejects it. Checksums should always be sent as four hex characters, so that long frames stay valid.

ChkSum in the protocol classes adds the bytes into a ushort and takes the two's complement. It then formats the result with ToString("X2"). "X2" only sets a minimum of two digits, so any value under 0x1000 comes out as three characters or fewer. A byte sum that passes 0xF000 gives such a value. A long frame of hex text can easily reach that, for example 900 'F' characters. The field then shifts by a byte, and ChkResponseData, which probably reads a fixed four-character checksum, fails. The fix is to pad to four digits with "X4" in every protocol class that repeats this routine. I should look for any other copy I might miss.

The test builds an RS485 frame from 450 bytes of 0xFF, whose sum passes 0xF000. It asserts that the checksum's first character, five from the end, is '0'. It also asserts that RS485Protocal.ChkResponseData accepts the frame.